The monthly report's lesson and course bar charts only show data from the first non-empty set of reports. When the user picks a different range, the table updates but the charts stay stale. Both charts should follow the chosen range every time it changes.

Right now `OnParametersSet` in `MonthlyReport` fills the two chart configs once, guarded by `CanRender && !_rendered`. The existing comment even admits this: later parameter sets with new reports leave both charts unchanged, because datasets are only ever added. That one-shot flag is the whole cause. Simply dropping the flag would append a second batch of datasets on every range change. So I will remove `_rendered` and clear `_barConfigLessons.Data.Datasets` and `_barConfigCourses.Data.Datasets` at the top of every parameter set, then rebuild when `CanRender` holds. `InstructorsReport` gets the same treatment.

The clear has to run before the `CanRender` check. That way, if the range moves from data to no data, the old datasets don't linger, and the charts are skipped as before. The configs are declared nullable, so I need to confirm they are created before `OnParametersSet` first runs. Unlike in `InstructorsReport`, I am not resetting labels here, so I still need to check whether the build block assigns the labels fresh or adds to them. A test should set parameters twice with different reports. It should assert that the dataset count does not grow and that the values and labels reflect the second set.